The English/Japanese language check is written as a bare literal 1 (StartUP.Language == 1) throughout the Technique screen and the other scenes. Another part of Technique already compares against a cast enum value instead. Every screen should test for English against one shared, named definition. Then the meaning of the value is clear, and the check cannot drift between scenes.

In this part of Technique, the language choice is made by comparing StartUP.Language to the integer 1. That happens in the startup path that calls ChangeToEnglish or ChangeToJapanese. It also happens where LevelText is built as "Strategy X" plus either "Initial State" or a step number. Elsewhere in the same partial class, DisplayTitle, DisplayMessage and the strategy button labels compare against (int)Language.English. So the one class uses two spellings for the same idea. The Play, Result, Ranking and TimeOver scenes repeat the literal 1.

I'll replace every one of these with a single named value, InformationGetter.English. Then all screens share one definition, rather than keeping some on the enum cast and some on the literal. InformationGetter.English probably has to equal 1, or saved settings would flip language. Its type should compare directly with StartUP.Language, which the existing int comparisons suggest is an int. The else branches still fall to Japanese for any other value. The comment that says "Language 1 selects English" may want rewording to match. A test should set Language to the English value and to some other value. It should check that LevelText, the titles and the messages come out in the expected language.